The window tests never check where the Documentation entry under About and the Donate toolbar button actually send the user. They could open the wrong file or address, or nothing at all, and no test would notice. I want a test that confirms each one goes to the desktop's opener with the right target.

The window tests drive the main form through its controls. Nothing there checks what tbrMain_About_Documentation or tbrMain_Donate pass to the system. The handlers probably shell out to the desktop opener, and that is hard to watch without launching a real browser or viewer. The download tests now catch what gets opened through a shared Opened helper in the Ui module. It puts a recording xdg-open first on PATH and returns the arguments it receives, one per line. I will reuse that helper rather than mock the launching code or refactor the handlers to be injectable.

The test starts Main with fresh settings and calls PerformClick on each toolbar item inside Opened. It asserts that Documentation yields Common.Locations.File.Documentation and that Donate yields the donate address exactly. Opened clears the record before each call and waits for it. Because of that, the second assertion cannot pass on leftover output from the first. If nothing is opened, it returns Nothing, so the assertion fails instead of hanging.